The log list can come back wrong. It does not reliably find the service's logs folder and can return full paths instead of bare file names. Viewers of the log list need just the file names from the logs folder, newest-reversed order as before.

Today GetLogs builds the folder by appending "\Logs" to AppDomain.CurrentDomain.BaseDirectory. It then strips that same prefix plus a trailing backslash from each result with a case-sensitive Replace. BaseDirectory usually already ends with a separator, so the built path can carry a doubled separator. Any difference in case or separators between that prefix and what GetFiles returns leaves the whole path in place. The new service test looks for log files under a lowercase "logs" folder. I should check that the code writing logs uses the same name, and this method should match it.

I'll build the folder with IO.Path.Combine and the name "logs", and take IO.Path.GetFileName of each entry. This is better than fixing up the Replace prefix, because the result no longer depends on how the prefix was spelled. Some things stay as they are: a missing folder still throws, and output.Reverse() still reverses the GetFiles order. A test should check that GetLogs returns bare names for files placed in the logs folder.